The scene-building code gives the avatar selection panel only a plain text label for the player name, and the create-session panel has no name input at all. Players therefore cannot type a name, and the panels' code has nothing to read from. The built scene should give both panels real input fields, linked the same way the authored scene links them.

Right now the avatar panel gets a bare Text called "PlayerName". It is assigned to the panel's "playerName" slot and to the next button's "playerName" slot. Nothing is editable, so UiPanelAvatarSelection probably cannot behave as it does in the authored scene, where that text belongs to an input field. CreateSessionPanel is only spawned, and none of its fields are set. I plan to make an InputField on the avatar panel and assign it to "playerNameField". I will keep feeding "playerName" to both the panel and the next button, but from the field's textComponent so the references match the scene. That way AvatarNextMenuButton keeps reading a Text and its code does not change. I should check that Make<InputField> actually produces a non-null textComponent. If the helper does not wire one up, both slots would end up null, and Make may need adjusting.

For the create-session panel, I will keep the returned panel, add an InputField, and set "CreatedSessoinName" and "sessoinNameText". Those misspellings are how the serialized field names read, and Set probably matches them by name, so I will not correct them here. A test should build the scene and assert that each of these slots is non-null. It should also assert that the text slots point to the same object as their field's textComponent.